The export menu offers the wrong set of formats. It still lists a road design report and the two TxDOT exports (txt and dat), plus an open-site-datum entry. Users need RXL and JXL road exports, cross section, point code and Tender 2020 exports instead. The import menu is being reworked alongside it, so both menus should present formats users actually work with. This matters because users currently cannot reach the exports they need.

The method building the export categories now adds, in order: share TXT/CSV, embedded CAD 3D points, AutoCAD DXF, road design report, TxDOT txt, CRS, then the instrument-dependent entries when instrumentType is not PositionInstrumentType.Unknown, and finally OpenSiteDatum and TxDOT dat. I am replacing the road design report and TxDOT txt slots with rxl_export and jxl_export, and the trailing OpenSiteDatum and TxDOT dat entries with cross_section, point_code and export_tender2020. The entries before and around them, and the instrument check, stay unchanged. Each stays a TextImage with the common_next_icon image, so the adapter needs no change.

Swapping entries in place looks simple, but the activity probably dispatches clicks by position or by textId. Either way the handler has to be updated for the new order and the extra entry. With the instrument block conditional, positions shift depending on the instrument type, so I should confirm dispatch is by string id. The new string resources must exist in every locale, and the export screens behind them need a look. A test should open the export menu with and without a known instrument. It should check that the list holds the expected textIds in order, that the old four are gone, and that each new item reaches its export flow.